Each recording port can now ask to start simultaneous playback, but the view model that owns the port collection never hears that request, so nothing happens. The owning view model should receive and act on it for every port, consistently with the other per-port requests.

When the ports are built, each item in PortCollection has its events wired to handlers on this view model: stop, transfer-setting changes, error-message notifications and dialog open/close. Teardown unwires the same kind of handlers before calling Dispose and clearing the collection. The simultaneous-playback request is raised by the port, but it is not wired here, so it goes nowhere. It belongs at this level rather than inside a single port because playback across several ports probably needs the view model that can see the whole collection.

I will subscribe OnSimalPlaybackRequest next to the other handlers and unsubscribe it in the teardown loop before Dispose. Otherwise a disposed port could keep this view model alive or call into it. The handler's odd spelling is unclear, but it has to match wherever the method is declared. I still need to add the event on the port view model, raise it from that port's playback action, and write the handler itself. A test should show that raising the request from any port reaches the handler, and that after teardown it no longer does.